On drawings with a front view plus a right view and/or a top view, the auxiliary views are not aligned with the front view. The right view is pushed out by an extra gap and ignores the front view's 0.09 left margin. When a top view exists, the right view also sits at a different height from the front view. The top view is shifted horizontally relative to the front view. The right view should sit exactly one horizontal gap to the right of the front view with its centre level with it, and the top view should be centred directly above it, so the views line up properly.

The front view is placed with its left edge at 0.09 from the sheet origin. Its x centre is outlineLength / 2 + 0.09. Its y centre is outlineHeight / 2 + 0.09 when a top view exists (vertViews.Count > 1); otherwise it uses the vertical gap. The right view computes x as outlineLength + curoutlineLength / 2 + 2 * horiViewGap. That drops the 0.09 margin and adds a second gap instead, so its left edge is not one gap from the front view's right edge. Its y is always outlineHeight / 2 + vertViewGap, so when a top view exists it no longer matches the front view's 0.09-based centre. The top view's x is outlineLength / 2 + horiViewGap, which is centred above the front view only if the gap happens to equal 0.09.

The fix is to take the front view's own formulas as the reference rather than add more gaps. The right view's x becomes 0.09 + outlineLength + half its own length + one horiViewGap. Its y copies the front view's branch exactly: 0.09 when vertViews.Count > 1, otherwise vertViewGap. That keeps the centres level in both cases. The top view's x becomes outlineLength / 2 + 0.09, the same as the front view's x. I am updating the existing comments as well. The worked example becomes 0.09 + 0.3 + 0.02 + 0.05 = 0.46. The note about formulas changing together now covers the right view too, since the 0.09 now appears in three places.

Tests should check several cases. With only a front and right view, the right view's y equals the front view's y, and its left edge minus the front's right edge equals horiViewGap. With a top view present, all three views share the expected x or y coordinates. The top view's x should equal the front's x for any gap value. Other callers that expected the old offsets probably need a look.